The app-level config still carries two settings nothing needs any more: IsZenviraCrossBridgingAllowed and AllSystemPalettesGroupName. They clutter the config surface and imply behaviour that no longer applies. Remove them from the config interface and from its implementation so that only live settings remain.

Right now the config interface in WelroLio.Core.Config exposes IsZenviraCrossBridgingAllowed and AllSystemPalettesGroupName. The implementing class backs each with a static AppLevelItem: the bool defaults to true and the string to "All System Palettes". A matching property reads each value through _appLevelModelPlugin.GetValueOrDefault. These entries are probably dead now. I'll delete them in three places at once: the interface members, the AppLevelItems fields, and the implementing properties. If I only drop the interface members, the items still sit in the app-level table and still look configurable.

Before removing them I need to search the whole solution for callers, view bindings and stored config entries that use these names. A stored value under either key probably just goes unread, but that still needs a look. Neighbours like IsBridgingToProfilesAllowed and SystemPaletteSetsHeader stay as they are. A build catches leftover references. A test could pin down that the remaining app-level items still resolve to their defaults.